The combat and UI code is full of explicit numeric casts that do nothing: int-to-float casts on operands that are already promoted, and casts to long or int on values that already have a compatible type. They make the arithmetic hard to read and hide the casts that really matter. Please remove the redundant ones across the codebase while keeping every computed value exactly the same.

In the radiation zone setup, `lifeTime` is a float, so multiplying it by `WorldStats.FRAME_NUMBER_FOR_1000MS` already yields a float without the explicit cast, and `Mathf.RoundToInt` gets the same input. The `(long)` on `context.frameNumber` before `troop.Effects.IsActive` is probably redundant too: either the frame number is already a long or an int widens to long implicitly. The risky spot is `damagePerFixedFrame`. Dropping the `(float)` on `lifeTimeInFixedFrames` keeps the result only if the numerator, `GetShootingDamages() * GetDamageOverTime()`, is already a float. That holds if `GetDamageOverTime` returns a float. If it returns an int, the division becomes integer division and the damage changes, so I have to confirm that return type before I remove this cast.

The same cleanup runs through other files. Troop type checks compare against `TroopType` directly, which assumes `troop.GetType()` returns that enum. Lerp calls drop their casts from int to float, and Min calls drop casts to float or to int. Each int-to-float site needs the same check: at least one operand must still be floating point. A test should pin down `damagePerFixedFrame` and `lifeTimeInFixedFrames` for a known attacker, including a case where the division leaves a fractional part.